The main window code does not build against the command, mode, periodicity and scan-list enumerations the project now uses. It still refers to member names that are no longer there: the tick periodicity, the simulate and init modes, the profile new/open/copy/import commands, and the custom scan list. It also calls the real-time connection check with a service argument. The window's startup, resize, status animation and File menu handlers should compile again and keep doing exactly what they did: same commands, same modes, same offline indicator. This is needed so the main window builds with the rest of the application.

Right now this part of the main window is written against enum member names that no longer resolve. Initialize sets MainPeriodicity to enuPeriodicity.TICK. mdiMain_Resize and tmrSimulationMode_Timer compare Mode against enuMode.modeSimulate, and the early exit tests enuMode.modeInit. The File menu handlers queue enuCommandId.CmdProfileNew, CmdProfileOpen, CmdProfileCopy and CmdProfileImportSymbols. The generic list import passes enuScanList.Custom. The animation timer calls goDataServer.RTConnected(enuService.None). None of these line up with the names the other mdiMain partial files are moving to, such as enuModeChange, SIMULATION_MODE, LAB_MODE, enuSelectProfile, and enuProcessRequire.ALL and None. So the likely cause is that the enumerations in the shared library use a different naming scheme, and this file was never brought into line.

The fix is to point each reference at the matching member under its current name. That gives enuPeriodTicks, SIMULATION_MODE, en_Init, enuNewProfile, enuOpenProfile, enuCopyProfile, enuImportSymbols and enuScanListSpecific. RTConnected gets called with no argument. I could add aliases inside the enums so the old names keep working, but then the same value would carry two names. The sibling files are already switching to the new names, so matching them keeps the whole class consistent. A local cast to the old numeric values would compile too, but it hides intent and breaks silently if the enum is renumbered.

I have to check every mapping for meaning, not just for whether it compiles. The riskiest one is enuScanList.Custom going to enuScanListSpecific. The comment still says symbols go into the Custom scan list, so I need to confirm in the enum that enuScanListSpecific is the user-defined list and not some other one. The RTConnected change also needs a look. The old call passed enuService.None, and I need to confirm that the parameterless form checks the same connection. If it doesn't, the offline icon at index 12 could show or hide when it shouldn't. The mixed style of en_Init next to SIMULATION_MODE is odd, and it's unclear why the init member is spelled that way. I'll use it as defined rather than guess.

Some things I leave alone. The CType(67, enuProcessRequire) literals in the profile handlers stay as they are. They don't depend on member names, though a named combination would be clearer later. The mdiMain_Resize ordering also stays: simulation resizing runs before the early exit for init mode or a disabled form. The comment there still says "modeInit", so I'll probably update that wording to fit the new name.

Other parts of mdiMain and the new toolbar executor class use the same enumerations, so any leftover old-style member elsewhere will show up once this file compiles. Code that switches on enuMode or enuCommandId values, probably in the command processor, should be checked for consistency too.

A test should first confirm that the project builds. Beyond that, it should pin down behaviour. Each File menu item cancels any running process and then queues the new, open, copy or import profile command. Resize in simulation mode calls SimulationModeResize even while the form is disabled, and skips the toolbar redraw in that case. The animation timer shows the offline frame when the data server is disconnected or paused. A valid generic import lands in the same scan list as before.